Invoice rows whose number-suffix fields (DODATAK_BROJU and DODATAK_BROJU_2) are NULL in the database do not reliably come back as usable text. Code that builds document numbers from them can then break or misbehave. A NULL suffix should read as an empty string.

Both getters currently hand the column to the shared generic `Value<string>` helper. I still need to confirm what that helper returns for DBNull, but it is probably null or something callers don't expect. Code that concatenates the invoice number with these suffixes wants plain empty text. I could change `Value<T>` itself, but other rows use it too, for example the new `POPGRU` on the group row. Changing its null handling would quietly affect every column that relies on it. So I'm making only these two getters explicit: check `IsNull` on the column, return `string.Empty` if it is null, and otherwise cast the stored value.

The setters stay as they are. That leaves an asymmetry: a NULL reads back as "", and writing "" back stores an empty string, not NULL. Any caller that tests these properties for null should be checked, since that test will never be true now. A test should pin down two cases. A row with NULL in both columns returns `string.Empty` from each property. A row with stored values returns them unchanged.